With interval grouping on a numeric field, a value at the very edge of the number range can end up in no group at all. The group built for double.MinValue or double.MaxValue should always contain that value. This must hold for left and right open ends and for ascending and descending sorting, so that no row silently drops out of every group when the sort order is reversed.

The interval Belongs check accepts a boundary value on the open side in two special cases. If the start side is open, it lets in a value equal to minValue when the range starts at minValue. Otherwise it lets in a value equal to maxValue when the range ends at maxValue. That is right only for ascending order. In descending order the range that starts the order begins at maxValue and the last one ends at minValue, so neither case fires. Depending on the open end, an extreme value then falls out of the outermost interval. The fix is to pick the first and last value of the order from the sort direction: minValue and maxValue when ascending, swapped when descending. Those two then drive the two existing special cases. Changing the strict comparisons themselves would move every ordinary boundary, which I do not want.

The test uses a variable-size interval grouping with a single interval of size 10. It loops over both open end points, both sort directions, and both double.MinValue and double.MaxValue. For each case it builds the group from the value and asserts that the group Belongs that value, with a message naming the combination. Next to this, I tighten the existing grouping test. It resets consumer.Changes, assigns a grouping to Name and one to Paid, and expects exactly two change notifications, one per assignment.